Deleting the log folder while today's log file is still open usually fails, because that file is still held by the writer. Users get an error instead of a clean folder. Clearing the logs should work at any time, and the next log entry should start a fresh file.

Today `CloseLogFile` flushes, closes and disposes `file_stream`, then sets the field to null, but it takes no lock. The log-deletion routine checks `Directory.Exists(Logs_Path_Get())` and then goes straight to deleting the whole folder inside a try, with any failure shown to the user. Nothing closes the stream first, so the open file of the day probably blocks the delete. Even if the delete went through, `file_stream` would still point at a handle for a file that no longer exists. The fix is to call `CloseLogFile` just before the delete. Clearing the field then lets the next `Add` open a new stream in a freshly created location.

Closing from the delete path means a close can now race with a write from another thread. So I put `CloseLogFile`'s body under `lock (this)`, the same lock that `Add` holds. I still need to confirm that `Add` really locks on `this` and not on some other object. `Monitor` is reentrant, so a close reached while the lock is already held will not deadlock. When the stream is already null, the close does nothing, so deleting twice is harmless. A test should write an entry, delete the logs and expect no error and no folder. It should then add another entry and see a new file appear. A second test should run `Add` calls alongside `CloseLogFile` and expect no exceptions from a disposed writer.